The rope game in the test host does not fully wire up several power-ups. The fog power-up drops a fog item that has nothing to show, so nothing closes in on the local racer. The missile is a bare item: it is not a trigger, it has no particle system, and it is not turned to fly ahead. The special power-up buttons only have speeder and shield pictures. I want the rope scene to build these fully so a game test can use the fog and see it close in on the racer, and so every rope power-up has a button picture.

The `Rope` builder currently creates the fog power-up prefab and gives it a `RopeFog` item through `Item<RopeFog>("RopeFog")`. It gives that item nothing to spawn. The missile power-up gets `Item<Bazooka>("Missile")` as it is. The `RopeSpecialPowerUpUIController` on the input object only gets `SpeederButtonSprite` and `ShieldButtonSprite`. So using the fog in a test probably produces no zone. The missile probably fails on a missing particle system, or flies the wrong way. Any other power-up a racer is given has no button picture to show.

For the fog, I build a world prefab, "FogZone", that carries a `RopeFogZone` and a `SpriteRenderer` with a "Fog" sprite. I assign it to the `RopeFog`'s `FogPrefab`, then hand that fog item to the power-up's `FogPrefab`. This mirrors how the scene is wired elsewhere, with items holding references to what they spawn. I keep it as a world prefab rather than an item because it is a visual zone that sits over the racer, not something that is picked up. It still needs a look whether `RopeFogZone` needs any other components, such as a parent canvas or a camera reference. The test will reveal that quickly.

For the missile, I wrap the item with `RopeTrigger(..., "Missile")` so it has the collider setup the rope collision code expects. The Bazooka flies along its up vector, so I rotate it by -90 degrees around z to make up point ahead along +x. It also reads `particleSystem`, so I add a `ParticleSystem` and assign it. An alternative is to change the Bazooka to fly along its right vector, but that would touch game code to fit the host. Setting the prefab's rotation keeps the game untouched.

For the UI, I fill in every remaining button sprite: mine, freeze, missile, increase size, propeller, rocket and fog. Each gets a named `Sprite` the same way the existing two do. Any rope power-up handed to a racer then has a picture, and nothing in the controller probably dereferences a null sprite. I also update the doc comment to list the fog's zone and the missile among the items the power-ups drop or send.

The game test should use `RopeFog` alongside the mine, rocket and freeze. It should find the `RopeFogZone` and run until its local scale x falls below 2, which shows it closes in. It should then check that the zone is within 0.5 of the local racer's position, which shows it follows that racer. The existing freeze assertion should still pass after the fog, so the two effects do not block each other.